Link properties across the lab object scripts set xRevType, yRevType and zRevType to bare integers, 1 and 2. A reader cannot tell what each number means for how a linked object can move along an axis, and any other value is accepted without complaint. These axis settings should be expressed as named, type-checked values so the behaviour is clear from the code and mistakes are caught at compile time.

In `_JiaoTouDiGuan_S` the three link setups assign `xRevType`, `yRevType` and `zRevType` as integers. The two strong "swLink1" links use 1 on x and z and 2 on y, and the "LinkTypeB" link uses 1 on all three axes. The other scripts use the same pattern, and the adjacent range setup suggests what the values mean. Where an axis gets 2, a sliding range is usually set on it, such as y from -0.12 to 0 here. Where an axis gets 1, the range is usually 0, though `_RS_HongLin_S` sets 0.01 on x and the wire stands set ±1.8 on x. Only the numbers carry that meaning, so I plan to switch every site to the `Lab3D.RevType` enum, with `DingDian` for the fixed case (1) and `HuaDong` for the sliding case (2). The mapping must stay exactly 1 to `DingDian` and 2 to `HuaDong`, and the enum's underlying values should probably stay 1 and 2 so any stored or serialized data keeps working. I still need to check that.

A comment or local constants in each file would be lighter, but they would not stop someone assigning 3. So the field type on the link property class has to change to the enum as well. That turns every remaining integer assignment into a compile error, which is what finds all the callers, including the many other lab object scripts that need the same edit. I also need to look at any code that compares these fields against numbers. A test should confirm that each converted link still slides or stays fixed on the same axes, within the same ranges, as before.